The guide life-cycle tests do not yet cover guide 6, the raid guide a new user meets on their first raid, or the area map's guide timer. We want a test that runs an explore that lands on a raid and checks that the raid guide plays its dialogue and points at Start. It should also check that the guide ends as complete both locally and on the server. Then it should check that the idle map keeps asking the area guides to check while one of them is incomplete, and stops asking once they are complete. Arranging a guide back to incomplete also needs to re-arm its triggers, as a fresh log-in would.

The test class already drives whole guide flows through the `Game` harness. It taps, runs until conditions hold, and reads `Steps` and `Texts`. Guide 6 is started by the `PVPShipAttackWindow` that an explore opens when it finds a raid, and nothing exercises it yet. The area map also has a guide timer. By its described behaviour it posts "IntensifyExploreGuideCheckNotification" after about 2 s idle, for guides 10000 and 10007, until both are complete. Nothing pins that timer down either. A regression where it keeps firing forever, or never fires, would go unnoticed.

To observe the timer I register an observer on `NotificationCenter.Default` for that notification and count calls. I remove the observer in a `finally` so other tests are not disturbed. For the raid I arrange guide 6 as incomplete and register the user via "Found". I set the area mode to sequenceIndex 2, sequenceId 1, which probably makes the next explore a raid. I give 99 energy, open the map, and tap the explore button. Then I wait for the attack window with a live step, play the dialogue, and tap the pointed Start at step 6.2. The assertions cover a lot. The step trail must be exactly "6.1 NPCDialogueStep" then "6.2 SpaceShipAttackSelectBattleButtonStep". The last text must be the "GuideSurpriseText" string. The local "localGuide" record must mark 6 complete, and a later "guide.update" must carry 6 complete. Last, I wait for the finish button to become touchable before closing windows, so the battle does not leak into the next part.

The timer part hits a gap in `Game.ArrangeGuides`. It reloads user data through `GuideDataHandler.Instance.LoadUserData()`, but does not rebuild triggers. In a real new start, a log-in builds conditions for incomplete guides, and a complete guide drops them. Setting 10007 back to incomplete mid-session would otherwise leave it without triggers. The map would then see no live guide, and the test would prove nothing. So after loading I call `CreateCondition()` on each guide that is incomplete and has an empty `ConditionList`. The empty check avoids doubling triggers for guides that still hold theirs. I also update the doc comment.

The edge cases are about timing. After arranging 10007 complete, a check may already be queued. So I run half a second, then reset the counter, then run 3 s, which is longer than the 2 s idle. I also close and reopen the map and run another 3 s, and expect zero checks. That covers both a timer that is already running and a fresh map deciding not to start one. I am probably relying on 10000 already being complete in the arranged state. That still needs a look, because otherwise the zero-check assertion would fail for the wrong reason.

The test should therefore pin down several things. The raid guide's exact two steps and its final text. Completion persisted locally and sent to the server. At least one check while a guide is incomplete. No checks once both are complete and half a second has passed, whether the map stays open or is reopened.